Several small faults in this file give wrong results. Text pulled from PDF pages loses every character that the system's ANSI code page cannot hold, so non-Western text is damaged before it is stored or searched. ShowSearchInEx crashes when the search id is shorter than four characters, for example empty. A failure report left by one DeleteFile.exe run makes later successful deletes look failed. The EDRMS connection shows as OK and the label says all is well even when the document folder is missing. Each should behave correctly instead.

For PDF pages, the text comes from PdfTextExtractor.GetTextFromPage as a normal .NET string, and then goes through Encoding.Default: the string is encoded in the ANSI code page, converted to UTF-8 and decoded. The first step is the lossy one; any character outside the code page becomes a replacement before UTF-8 is involved. I keep the same round trip but make the source encoding Encoding.Unicode, which is the string's own UTF-16, so the conversion keeps every character. Dropping the line entirely would give the same text; keeping the form with the right encoding is the smaller change.

In ShowSearchInEx the switch takes sURLID.Substring(0, 4) with no guard, and the catch just above can leave sURLID empty, so Substring throws with nothing to handle it. I switch on sURLID itself when its Length is under 4. A string that short cannot equal a four-character label such as "file", so it falls to the default case, which is what I want. Whether the default case then does something sensible for an empty id still needs a look.

For deletes, DeleteFile.exe reports failure only by writing Err.txt into sExeDir, and nothing clears it, so once written every later call reads it and returns true with a logged error. I delete Err.txt right after ReadAllText, before logging. The file only exists when there is a report, so the missing-file path still returns false unchanged.

In the EDRMS branch the connection opens only when Directory.Exists(EDRMSDocumentFolder), yet lblEDRMSConnection.Text and EDRMSDAConnectionOK = true are set outside that if. I move both inside it. When the folder is missing the flag then stays as it was and the label is left alone; what the user sees in that case probably deserves a follow-up message. Tests should pin a PDF page with characters outside the code page surviving extraction, an empty sURLID not throwing, a success after a failed delete returning false, and a missing document folder leaving EDRMSDAConnectionOK false.